Under Mono, once the justification message appears (shown when a page has a non-default, yellow-highlighted value but an empty Remarks box), the user can no longer click into the Remarks box and type. This leaves them stuck on the page. Focus should return as it does on Windows, so the required remark can be entered.

In DataGridHandler, when HighlightedFieldsForActiveModules marks a non-default value for an active submodule and frmMain.GetModuleRemarkControlValue returns empty or whitespace, the code shows a MsgBox asking for a justification and exits the function. On Windows the main window takes focus back after the box closes, and a click into the Remarks RichTextBox focuses it. Under Mono the window does not regain focus after a message box once it has been active, so the click into the RichTextBox does nothing. That blocks the one thing the message asks for.

The narrow fix is to call frmMain.Focus() right after the MsgBox and before Exit Function. That gives the focus back to the form's active control, as Windows does. I would rather do this at the one place that raises this message than build a general workaround. The message can fire again on every Next press, so the fix must hold after repeated messages.

A test should press Next twice without a remark and expect two messages with the page unchanged. It should then check that the Remarks box can be selected and gains focus, and that entering text lets Next move on and save the value.